Several campaign dialogs in the game scene are built without their inner text, icon and section objects. The Dark Pharaoh progression and lingering-effect dialogs, the inventory discard dialog, the monster log and the Ithaqua supply museum dialog each expect grouped sections (per act, "no monsters" versus a monster list, confirm-launch, a tundra explanation) holding labels and icons. Without them the controllers have nothing to fill or show and hide, so the dialogs come up incomplete. These dialogs should be built with their full layout, so each state shows only its own text.

The builder creates each of these dialogs with `Dialog<T>(full, name)` and then wires up only part of it. The monster log gets `parentMonsters`, its next and previous buttons and `taskMonster`. The supply dialog gets `parentMain` with its two buttons and `parentConfirmLaunch` with the confirm and cancel buttons. The discard dialog gets its inventory list, origin icon and six results. `DialogDarkPharaohProgression` and `DialogDarkPharaohLingeringEffect` are created with nothing inside them. Their controllers probably still hold fields for the act sections, description labels and lingering-effect icons, and those fields stay unassigned. When a controller toggles a section or sets a label, it either finds nothing or has nothing to show.

The cause is that the scene is built in code, and these sub-objects were never added. I will attach them the way the rest of the file already works. I use `SceneKit.Child` for each grouping object under the dialog's `gameObject`. I use `SceneKit.Add<SpriteText>` for labels, `SceneKit.Add<HeaderNotificationView>` for effect icons, and `SceneKit.Add<ResultView>` for the discard dialog's selected-item result. Each one goes under the parent that matches the state it belongs to. I could put every label straight under the dialog and have the controller enable or disable each label on its own. Parenting them instead lets a single switch of the section hide its whole group: act 1, 2 or 3, boss 1 or 2, no-monsters versus monsters, main, museum play, confirm launch, or tundra explanation. It also keeps the object paths readable in the scene dump.

Where each piece goes matters. The monster text and flavor labels go under `parentMonsters`, next to the buttons that page through monsters. The "no monsters" text gets its own parent so the two states exclude each other. The launch description belongs under `parentConfirmLaunch`, which a test already requires to be absent from the initial view. The tundra explanation gets its own parent so it stays hidden in the normal buy flow. The lingering dialog's field names, `Act1Parent` and `ActsWithLingeringParent`, are capitalised unlike the others. I will keep them exactly as the component declares them, though why they differ is unclear.

Order within the method also needs care. Every child has to exist before the `DialogViewController` manager is added, because the existing comment says dialogs set themselves up before the manager puts them away. All of these additions sit above that point. I still need to check that each controller's setup handles its sections starting active, and that it deactivates the ones not in use. Otherwise the scene dump would list text that should be hidden.

Other code has to follow. The monster-log test in GameJobTests currently looks for `dialogMonsterLog/textNoMonsters`. Once the label is nested, that path becomes `dialogMonsterLog/parentNoMonsters/textNoMonsters`, so the assertion must change to match. The supply-museum test in CampaignTests should also check that the tundra description text, probably shown through its key "Dialog Supply Tundra Description", does not appear in the opening view. It already does the same for `parentConfirmLaunch`.

The tests should pin down that each dialog's labels sit at their nested paths, and that only the active state's section shows. That means the no-monsters text appears when the log is empty. In the supply dialog, the buy button is tappable while the confirm-launch section and tundra text stay hidden. Buying a supply should still use up the trophy and raise `SupplyCount`, as the existing checks expect. Good further checks would be progression and lingering dialogs that show only the current act's section.